Splitting a period into calendar days loses days. A period shorter than 24 hours that crosses local midnight, such as 16:00 to the next morning, comes out as a single day, so the part after midnight is never counted. Day ends are also off on days that are not 24 hours long in local time. Every local day the period touches should appear, each with correct bounds.

Today GenerateCalendarList gets the number of days from the UTC difference between StartDateTimeUtc and EndDateTimeUtc, using .Days. It then lays those days out from the local midnight of the start date. The two don't agree. An 8-hour period that crosses local midnight has .Days equal to 0, so only one day is produced and the partial last day is dropped. The fix is to count days from the difference between the two ends' local dates. Rounding the UTC span up would not help, because what matters is whether a local midnight is crossed, not how long the span is. With local dates, an end on the start's local date or the next one still gives one or two days. An end one local day earlier gives an empty range. Only an end two or more local days earlier makes Enumerable.Range throw, so the comment needs rewording to say that.

The day end has a similar flaw. Adding 24 hours in UTC is wrong whenever a local day is not 24 hours long. I'll take the day's start to local time, add one day there, convert back to UTC, and subtract 1 ms, so neighbouring days still don't overlap. A test should check that a span from start+16h to start+1 day yields two days starting at start+16h and start+18h.